The weighted random mesh pick can fail when the random draw lands exactly on the total weight, because Unity's float Random.Range can return its upper bound. Every draw should pick a valid entry, and a draw equal to the total should go to the last one.

Today the code draws randomNum with Random.Range(0, totalWeighting) and walks every entry in CloneObjects. It adds each SpawnWeighting to totalSoFar and stops at the first entry where randomNum < totalSoFar. Unity's float overload of Random.Range includes its maximum, so randomNum can equal totalWeighting. On that draw the strict comparison never holds, and the loop leaves meshIndex equal to CloneObjects.Length. Whatever reads CloneObjects[meshIndex] afterwards then probably goes out of range. Float rounding in the running sum could cause the same overshoot.

I could change the comparison to <=, but that moves every boundary: with weights 1 and 3, a draw of exactly 1 would go to the first entry. I could also clamp the index after the loop. The simpler fix is to stop the loop one entry early. The last entry then takes whatever the others do not, and the comparison and boundaries stay the same. With a single entry the loop never runs and meshIndex stays 0. I still need to check what guards an empty CloneObjects array. I will also update the comment. A test should pin down that a draw equal to the total selects the last entry.